The secure-message handling code no longer builds alongside the reworked add-in sources. Its attachment-add hook no longer compiles against what the event-attach callback hands it. The name Attachment now resolves to the wrong type. The string-to-enum parsing of the portal's message status and the user's group type no longer resolves either. I want this file to compile again with the same behaviour. Outgoing mail must still block attachments while a message is sending, tracking status must still be parsed, and an unknown user-group type must still fall back to Guest, which makes the options read-only.

Three spots in this file depend on names that no longer line up. The BeforeAttachmentAdd hook is wired on the item passed into message.AttachEventHandlers, and its lambda declares a bare Attachment parameter. The item is probably typed as the _MailItem interface, which carries none of the Outlook events, so subscribing fails. The bare Attachment is also ambiguous while the add-in's own Attachments namespace is imported next to Microsoft.Office.Interop.Outlook. Separately, two places call EnumTryParse as an extension on a string: resp.Status when filling TrackingInfo.StatusEnum, and settings.UserGroup.Type when choosing the user group on message create. That extension probably came in through the MelraRia LoginFeatures import and no longer resolves.

For the event, I cast the item to MailItem, the coclass interface that exposes the events, and spell out Microsoft.Office.Interop.Outlook.Attachment in full. I could alias the type instead, but this file needs the Outlook Attachment type only in that one hook, so I drop the import and qualify the one use. For parsing I call EnumConverter.EnumTryParse statically with the same out variables rather than rebuild an extension. I drop the LoginFeatures import too. I still need to check whether anything else in the file relied on either import.

The control flow stays as it is. A status that does not parse still leaves StatusEnum untouched, and a group type that does not parse still sets ug to UserGroupEnum.Guest. Tests should pin three things. Adding an attachment while message.IsSending is true still reaches the hook's IsSending branch. A known status string maps to its MessageStatusEnum value. An unrecognised group type yields Guest and so read-only options.